The gap computation between two overlapping segments crashes when the lower or upper neighbour has no predecessor. `R()` returns null, and dereferencing `.K` throws. The calculation should work for the first element too, instead of aborting the whole layout.

When `top.Start < bottom.Start`, the code takes `lower.R().K` as the preceding segment and clamps `bottomLevel` with that segment's extrapolated level. The mirrored branch does the same with `upper.R().K` to clamp `topLevel`. `R()` probably returns the previous node in an ordered structure, so it gives null when `lower` or `upper` is already the first node. Then `.K` throws a null reference exception. The simplest fallback is to use the node itself when there is no predecessor. The segment's own extrapolated level is then compared with its own level via `Min` or `Max`, so that edge case leaves the original level effectively untouched, which is sensible. I prefer this to special-casing with an early branch, because it keeps the formula identical.

A test should build a configuration where the overlapping neighbour is the first node in both the lower and upper orientation. It should check that no exception is thrown and that the gap equals the value computed from the segment's own level.